When a payroll report is posted to Netsis, the voucher date uses the current calendar year, not the year in the report's period. Posting the December 2025 payroll in early 2026 therefore dates the voucher 2026-12-31, which falls in the wrong fiscal year and is in the future. The voucher should be dated the last day of the period's own month and year. The month code and the voucher lookup should stay as they are. The integration test should use a period from a past year, so it cannot pass by coincidence.

The integrator sets AyKodu from the part of periodId after the slash. It dates the voucher with new DateTime(DateTime.Now.Year, AyKodu, DaysInMonth(DateTime.Now.Year, AyKodu)). The year of the period is ignored, so any report posted after the new year rolls over gets a date in the wrong year. The current test uses "2026/03" and expects new DateTime(DateTime.Now.Year, 3, 31). That expectation matches the bug, so the test passes whatever year the period names.

The periodId is already split on '/' to get the month. I will take the first segment the same way and use it as the year for both the DateTime and DaysInMonth. That way a leap-year February gets day 29 for the period's year rather than for today's year. A periodId without a slash, or with a month that does not parse, already throws and ends as a failed result, and this keeps that behaviour. I will fix the comments so they describe the period code as year/month. I could clamp the date or fall back to the current year when parsing fails, but that would hide bad input.

In the test I will switch the period to "2025/12" and assert the literal date "2025-12-31". A fixed past year is what exposes the old behaviour. Ay_Kodu should then be 12, and isVoucherNoExist should return "12-" plus the Fisno. That also covers how the month is formatted in the lookup key. The other parts of this change, which throw on deserialization and null-check RS and RSA before releasing the COM object, are separate hardening and do not affect what this test asserts.